The `Question` class exposes the correct answer through a property whose name is misspelled as `RigthAnswer`. The typo spreads to every caller: the question generator, the form that shows answers, and the tests. Callers should reach the correct answer through a properly spelled `RightAnswer` property, and every use site should follow, so the public surface reads correctly and is easy to find when searching.

Right now `Question` stores the correct pair in `_rigthAnswer` and exposes it as `RigthAnswer`. `NextQuestion` assigns it from `_questionsLeft`, swaps it to a new `WordsPair` with Word2 and Word1 exchanged in reverse mode, and uses its `Word2` as the dictionary key so wrong answers stay distinct from the right one. Then it removes that key before copying the rest into `BadAnswers`. The form puts `Word2` into a random label and `Word1` into `_currenWordLabel`, and the tests read it throughout. I'm doing a straight rename of the property and its backing field instead of adding a correctly spelled alias beside the old name. Keeping both would leave two names for one value and keep the typo alive. Nothing outside this solution probably depends on the old name, but that still needs a look.

No behaviour should change. The reverse swap, the `Math.Min(4, answerSide.Count)` loop, and the null entries left in `BadAnswers` when a set is small all stay the same. Every reference has to move in the same step or the build breaks. That means the generator, the form, the test file, and any other usage a search turns up. The existing tests should keep passing once renamed, and they already pin down distinct bad answers and the small-set null entries.